The test helper that runs a console program's Main only knows how to launch THCexRun. We now want a test for the COM example client program too. The helper should launch any such program, and the existing calculation tests should name THCexRun explicitly.

Right now THCexRunTests.Lance hard-codes Assembly.Load("THCexRun") and the type THCexRun.Program. It then finds Main by reflection, redirects Console.Out and returns what was written. That's fine for the THCexRun tests. But the new COM test wants to run ClientCOM.Program.Main with an output folder and read its console output. It can't do that without duplicating the reflection and capture logic. The simplest generalisation is to take the program name as a first parameter. Both the assembly and the namespace then derive from that name. This works because each program uses the same name for both.

Changing the signature means every existing caller must now pass "THCexRun". That covers the help and missing-file tests in THCexRunTests, plus the two calls in this calculation test file. One passes -f and -o, the other passes only -f with a .txt variant. Their assertions on "I:End" and "E:" don't change. The new COM test pins down the ClientCOM path. It checks that the saved projet.xml reloads, that the Cep value in Sorties_THCEX.xml falls in range, and that this value appears in the console output.